When a save of director acts or initial directors fails partway through, the database transaction is rolled back, but rows that were new in the DataSet no longer count as new. The next save then skips them and they are never written, so the data is silently lost. After a failed save, every row that was pending insertion should still be pending, so that retrying the save writes it. This applies to DirectorActDetail, DirectorActDetailDirectorship, CompanyDirector and CompanyDirectorship.

Both save methods open a connection and begin a transaction. Inside the try they push DirectorActDetail with DirectorActDetailDirectorship, or CompanyDirector with CompanyDirectorship, through the adapter. After the commit they call AcceptChanges on each table. The catch turns da.AcceptChangesDuringUpdate back on and rolls back, which suggests the flag is switched off before the updates. The intent is that nothing is accepted until the commit succeeds. That does not hold for inserts: an inserted row is accepted as it goes out. If a later statement fails, the rollback removes the row from the server, but in memory the row is Unchanged, so the next save sends nothing for it. The same pattern appears in several other data-access classes, and they need the same treatment.

Rather than rework how the adapter accepts rows, I will record which rows are Added before the try, using Select with DataViewRowState.Added on each table. The arrays must be declared outside the try so the catch can see them. In the catch, each recorded row gets AcceptChanges and then SetAdded. SetAdded only works on an Unchanged row, and some recorded rows may never have been sent (for example when the ObjectDisposedException is thrown first), so they may still be Added. Calling AcceptChanges first makes both cases end up Added. Modified and deleted rows are outside this snapshot and keep their current handling. One thing to check is whether an insert writes server-generated values, such as identities, back into the row. Those values would survive the rollback.

A test should make an insert into the second table fail, for example with a constraint violation. It should then check that the first table's new rows are Added again and that a retry writes them. It should also check that rows which were never sent remain Added.